Users whose password (or username) contains characters such as & or < cannot log in. The credentials reach the courier web service as a small XML document, and these characters turn it into something the service cannot read, so login fails and none of the lookup lists download. Search terms and job numbers typed into other requests have the same problem. Any value a user types should reach the service exactly as typed, so that logging in, loading the lists, looking up jobs and searching work whatever characters the user's credentials or search text contain.

Every call to the web service in this class builds its request the same way: a string starting with an XML declaration, a credentials root element, and child elements whose text is glued in by plain concatenation. Most methods send only username and password. The print call adds jobnumber, the job info call adds JobNum, and the search call adds searchfield, searchtype and show. None of these values is encoded before it goes in. The login code on the main form builds its own credentials string the same way and has the same fault.

So a password like m&rk<pass produces a document where & begins an entity reference that never closes properly and < opens a tag that is never closed. Whatever parses the request on the service side then either rejects it or reads a different value than the user typed. Login fails, and every list fetched with those credentials fails too. A quote or apostrophe is harmless inside element text, but & and < are not, and > is best kept out of the way as well.

I could rebuild each request with XmlDocument or XmlWriter so the framework handles the encoding. But there are fourteen near-identical builders here, plus the one on the main form, and each returns a plain string to the proxy. Changing the shape of all of them adds risk to code that otherwise works. A smaller step is to escape each value where it is concatenated. SecurityElement.Escape in System.Security does exactly this. It replaces &, <, >, double quote and apostrophe with the five predefined XML entities, and it is already in the framework, so the only other edit is a using directive. The document structure and element names stay the same, so the service sees the same request shape as before.

I want to think through a few edge cases. SecurityElement.Escape returns null when given null, and concatenating null in C# adds an empty string, so an empty or unset value behaves as it does now. Apostrophes and quotes become &apos; and &quot;. Any conforming XML parser decodes these back, but I am inferring that the service parses the request as real XML rather than scanning the text, so that still needs a look. Values with no special characters come through unchanged, so existing users are not affected. I also need every value to be escaped exactly once. If some caller already escapes before passing values in, this would encode them twice, so I should check the callers.

Beyond this class, the login on the main form needs the same treatment for username and password, along with its own using directive. Reading the responses with XmlDocument and DataSet is a separate path and stays as it is. I should also search the project for any other place that builds request XML by string concatenation, so I don't fix only part of it.

The test should cover what the user sees, end to end. In the stub service's data, set a user's stored password to m&rk<pass. Enter that password and the matching username in the setup dialog, then log in from the main form. Then assert that no message boxes appear, that the label reads "User Logged In: Mark Lowe", that the status text reports 8 " Downloaded." lines, and that it never mentions Error. The test must restore the original password in a finally block so other tests still see the normal data.